The main server form is hard to read and maintain. Its fields, callbacks and locals have names that say nothing about their purpose, such as f8, f10, func8, func10, ii, kjh, er and int13h, so anyone working in the tree-view and device-editing code has to trace every use to learn what a variable means. A few assignments are also immediately overwritten, which adds noise. I want the names in this form to describe what they hold, and the dead assignments gone. Behaviour must stay exactly the same, because this is a running monitoring tool.

The form keeps two booleans, f8 and f10, that stop a second Form8 or Form10 from opening. Each is set to true before the child form is created and is reset through the callbacks func8 and func10, which the child forms receive as delegates. func8 also hands back a dev_add describing the device edit. In treeView1_NodeMouseDoubleClick, ii holds the device kind: 1 for a node under "Измерители", 0 under "Анализаторы", and -1 if neither, which leads to the "WTF?!" message. kjh holds the node text that becomes the device name, and int13h is the line just after the "[Измерители]" section header in the ini lines. In the blr_tmp branch, er holds the file's lines.

None of this is broken. The trouble is that the names tell a reader nothing. So I rename by meaning. f8 and f10 become form8_open and form10_open, since they record whether that form is currently open. func8 becomes form8_result, because it delivers both the flag and the edited device. func10 becomes form10_closed. ii becomes dev_type, which matches sent.type, the field it is assigned to. kjh becomes dev_name, matching sent.name. int13h becomes izm_start, and er becomes blr_lines. I am not touching the Cyrillic menu handlers or the form class names Form8 and Form10, because those come from the designer and renaming them would affect other files.

Alongside the renames I drop two kinds of wasted allocation. In the blr_tmp branch, er is created as new string[k] and then immediately replaced by File.ReadAllLines, so I declare blr_lines without an initialiser. In the form8 close handler, file_one = "" is immediately overwritten by dev.obl, and str = new string[2] is always overwritten by one of the two ReadAllLines calls. Both of those go.

I need to be sure nothing reads these values in between. For str, both branches of the if/else assign it, so definite assignment still holds and the compiler will confirm it. For blr_lines, it is assigned right after fil_stream.Close(), before any read. The loop still indexes blr_lines[q] for q < k, exactly as it indexed er before. If the file has fewer than k lines, that path could throw both before and after this change; I keep its behaviour as it is rather than quietly changing it here.

The delegate parameters of Form8 and Form10 must still accept methods with these signatures. Only the method names change, so the constructors need no edits. I should still search the project for any other reference to func8, func10, f8 or f10, for example through reflection or a partial designer file, and make sure no other form uses the same identifiers. Since no other files change, those references probably need a look.

There is no automated test around this form, so the check is a build plus manual runs. Double-clicking a "Измерители" node should open Form10 once only. Double-clicking a measurer or an analyser should open Form8 with the right type, name, IP and, for measurers, blr. Adding a device should still write the ini or the _t.ini file depending on dev.mod. Reopening each form after it closes must still work, which shows the open flags are reset through the renamed callbacks.